When the saved contact provider name matches no installed contact manager, startup should not fail. No manager should be selected, and the contact list should be cleared rather than left over from the previous manager. A mailbox with no contacts data should simply find no phone.

Today `GetContactManagerByName` picks the manager with `First()` over the imported managers filtered by their "Name" metadata. A stale or renamed `ContactProviderName` in settings therefore throws during MEF composition. I am switching to `FirstOrDefault()` so a missing name yields null, the same as an empty name already does. Catching the exception at the caller would be clumsier.

Null alone is not enough. The list probably gets refreshed by setting `DialpadInput` to null. That setter returns early when the value equals `_dialpadInput`, so null over null keeps the old manager's list. I am letting null always through and rebuilding the list from the current manager, or null when there is none. A search still running at that point is cancelled first. `AsyncCallback` also has to drop late results once the filter is cleared, or it would overwrite the full list.

The test should compose again with "Missing" and assert that both `ContactManager` and `ContactList` are null. It should also check that `GetPhoneByString` returns null when contacts.txt is moved away, and put the file back in a finally block.